After a successful install that is restarting, pressing Next on the success page drops the wizard straight into connecting the configuration flow. That skips any post-install handling. Next should instead lead to the common after-install step, so follow-up behaviour stays consistent with other install outcomes.

In the flow table, the "INSTALL SUCCESS RESTARTING" state uses SuccessPageViewModel and has two transitions. Next goes to "CONFIG FLOW CONNECTING" and Quit goes to "QUIT". Because Next is wired directly to the config-connecting step, this state decides on its own what comes after an install. Any logic that should run after installation, or that may choose a different path, is bypassed here. I will point Next at "AFTER_INSTALL" and leave Quit as it is. The after-install state then owns the routing, and I avoid copying its decisions into this entry. I still need to confirm that an "AFTER_INSTALL" state exists in the table with sensible transitions, including one that eventually reaches the config flow. The neighbouring "INSTALL SUCCESS SHOULD RESTART" state probably deserves the same look.

A test should drive Next from the restarting success page and check that the flow lands on the after-install state rather than the connecting step. The same test batch also covers detection that never completes: it asserts that the last transition is still StateTransition.NotInstalled, so the install flow is reached. That guard should keep passing alongside this rerouting.